New schedules get their ids from the wrong counter. Saving a schedule that has not been stored yet draws its id from a "pxc_schedule" counter, while schedules themselves live in the pxo_ tables. The id should come from the schedule table's own counter so new ids match the table they go into.

When ScheduleData.ScheduleId is -1, the code treats the schedule as not yet stored. It draws a fresh id from IdFactory.GetIndex in the configuration source under the name "pxc_schedule". Schedule rows are kept in pxo_schedule and pxo_schedule_param; RemoveSchedule, for one, deletes from those tables in the local source. So the counter name does not match the table. New ids may then collide with existing schedules, or the counter may not exist. The fix is to ask for "pxo_schedule" and to correct the comment so it names the same counter.

Still open is the data source. The call still passes DataSources.Configuration, while the schedule tables are reached through DataSources.Local. I need to check whether IdFactory keeps its counters per source and which one is right. That check also decides what a test should pin down: that saving a schedule with id -1 gets a new id that does not collide with schedules already stored, and that re-saving an existing id replaces the old schedule.